The code-point iteration that pairs UTF-16 surrogates is written out by hand in several places. The standard-font width and run code uses a private helper for it, and the TrueType width code has an inline copy of the same logic. These copies can drift apart. All of this should use one shared way of walking a string by code point, and measuring and encoding should behave the same as they do today.

In StandardFont, StringWidth and the run-splitting method both loop over the string's chars with an index and call a private NextCodePoint helper. That helper reads text[i]. When that char is a high surrogate and the next char is a low surrogate, it combines the two with char.ConvertToUtf32 and advances i by reference. A lone or unpaired surrogate passes through as its own value. TtfData's width loop inlines the same logic and also maps 0xA0 to a space. Keeping several copies invites small differences, for example in how an unpaired surrogate at the end of the string is handled. So I'm moving all of them onto a shared code-point enumerator in Docxpdf.Util, Py.CodePoints, and both files get a using for that namespace.

Using foreach over an enumerator also removes the ref-index mutation inside the for loop, which was easy to misread. The helper has to keep the old rules: combine only a valid high-low pair, and yield a lone surrogate as is. Otherwise Encode's fallback and CharWidth will see different inputs than they do now. The NBSP-to-space mapping in TtfData stays, now as a conditional. Tests should check widths for text with an astral character, a lone high surrogate at the end of the string, a lone low surrogate, and NBSP. Run splitting across a surrogate pair should give the same groups as before.